GetRemainingTime throws a NullReferenceException when asked about a procedure that has no stored timing entry, so every caller has to start the procedure first. It should return no estimate (zero) for an unknown procedure, so callers can query freely without crashing.

Right now GetRemainingTime calls Find(procedureName), and the comment beside that call admits a running procedure may not be in the ProcedureTime list. When Find returns null, the method keeps going: IndexOf on ProcedureTimes probably just gives -1, but some later dereference of procedureTime throws a NullReferenceException. The doc comment even warns about this and pushes the burden onto callers. A missing entry is a normal state, not a programming error, so throwing is the wrong answer.

I'll check for null right after Find and return remainingTime early. That variable is set up before the lookup and should still hold its starting value there, which needs to be 0 to match the "no estimate" meaning. Bailing out before IndexOf avoids reasoning about a -1 index. I'm not making up a default estimate or throwing a clearer exception, because zero already reads as "nothing known". I'll update the summary to match, and callers that start procedures only to avoid the crash should get a look. A test should ask for an unstored name and expect 0 with no exception, and a stored name should still get its usual estimate.